The launcher's helper that wraps a path in double quotes is named with a single letter, Q. Where it is used while building the Python command line, it is not obvious what it does without looking it up. The same helper exists in two copies of the Host class, and both have this problem. I want it to have a descriptive name in both places so the argument-building code reads clearly. Launch behaviour must not change.

The Host class has a static helper, Q, that takes a path and returns it inside double quotes. Launch uses it to build the Python argument string. It wraps the yonet.py script path, the profile directory after --profile, and, in desktop mode, the remembered source folder after --source. In the source-folder case the path is first passed through Path.GetFullPath and has any trailing backslash trimmed. At a call site, "+Q(...)+" in the middle of a long concatenation tells the reader nothing. This is the only problem. The quoting itself works as intended.

My plan is a pure rename to Quote. I am choosing not to inline the quote characters at each call site, because that repeats the escaping logic three times and makes the long lines harder to scan. I am also not changing its body or signature. Wrapping the path in quotes is still all it does, and the TrimEnd('\\') stays at the source-folder call site where it already is. Another file has an equivalent Host class with the same Q helper and the same three uses in its launch method. That file needs the identical rename, or the two copies drift apart in naming. Before I finish I should search the project for any other references to Q, so that nothing is left calling the old name.

Nothing should change behaviourally, so the compiler is the main check. A useful test would fix the exact argument string produced for both service and desktop modes: quoted script and profile paths, --service only in service mode, and a quoted --source without a trailing backslash when the folder exists.